Closing an InMotionService USB connection breaks device calls that are still running or waiting. Closing through CloseAsync or by setting IsOpen to false disposes and clears the connection's internal lock. A call that holds it or is queued on it then fails with a NullReferenceException or an ObjectDisposedException instead of finishing normally. A close should let those calls complete and release cleanly, and only Dispose should tear the lock down. Closing twice should still do nothing, and ConnectionFailed should still fire at most once. Separately, the tower-down command currently moves the tower up.

Every device method in InMotionServiceUsbConnection follows the same pattern. It awaits `_semaphore.WaitAsync`, calls into `_inMotionService`, and calls `_semaphore.Release()` in a finally block. CloseAsync acquires the semaphore, does its work, then releases it, disposes it and sets the field to null. The existing comment admits the weakness: a waiter that wakes up finds the semaphore disposed. The IsOpen setter is worse. It disposes and nulls the semaphore without acquiring it first, so a call that is in the middle of its device call fails when it reaches Release. The fault is that "closed" and "lock gone" are the same state. The semaphore's lifetime is tied to the logical close instead of to object disposal.

My fix is to separate the two. I'll add a private `_isClosed` flag. CloseAsync and the IsOpen setter set it instead of disposing and nulling `_semaphore`. The semaphore stays alive until Dispose, which already disposes it and leaves it null. The class summary will then say only that calls after Dispose hit a NullReferenceException. I considered guarding each call's Release with a null check, since `_semaphore?.Release()` already appears in CloseAsync. That would spread across hundreds of methods. It would still race, because the field can change between the check and the use, and a waiter already inside WaitAsync on a disposed instance would stay broken. Keeping the object alive removes the whole class of failure in one place.

The idempotence checks move to the flag. CloseAsync only proceeds if `_semaphore != null && !_isClosed`, and it sets `_isClosed` in its finally before releasing, so a second close is a no-op. The IsOpen getter becomes `_semaphore != null && !_isClosed`. The setter still throws InvalidOperationException for true. For false it flips the flag once, so the copied ConnectionFailed handler is still invoked at most once. CloseAsync sets the flag while it holds the semaphore, but the setter does not, and the flag is a plain bool. Concurrent close paths probably deserve a look, though that is no worse than today's unsynchronised null check. One more point needs a look too: since the semaphore is no longer null after close, device methods called later are not stopped by anything in this class.

While going through the methods, I noticed that one of them, probably the tower-down method, calls `_inMotionService.moveTowerUp(tower)`. It should call `moveTowerDown(tower)`. That is a plain wiring mistake, and I'll correct it here. Other parts of the project may rely on IsOpen going false, or on the old NullReferenceException after close. Any such places need checking, along with any documentation that describes close as disposing the lock.

Tests should cover several cases. A device call that is blocked inside the service while IsOpen is set to false should complete and release without an exception. A call queued behind CloseAsync should get its turn and release cleanly. Calling CloseAsync twice, or setting IsOpen false twice, should raise ConnectionFailed at most once and leave IsOpen false. Setting IsOpen true should still throw. After Dispose, a call should still fail with a NullReferenceException. The tower-down method should reach `moveTowerDown` on the service and never `moveTowerUp`.